Several forms still use designer-default or misspelled control names. In ServerSelect, the button that closes the form and returns to meet selection (labelled 大会選択に戻る) is just "button1", and its handler is "Button1_Click". That tells a reader nothing, and it makes reflection-based UI tests fragile, because they have to click controls by name. I want this button and its handler to carry names that say what the button does. The same kind of clean-up is happening across the other forms, so the naming should be consistent with theirs. Behaviour, layout and text must stay exactly as they are.

ServerSelect has a ComboBox, ServerList, and a single button. That button is created in InitializeComponent as "button1", with the caption 大会選択に戻る, a fixed location and size, and TabIndex 3. Its Click is wired to Button1_Click, which only calls base.Close(). The name "button1" is meaningless. It matters for more than style: the tests drive forms through Reflect.Click by control name, and a name like "button1" collides in meaning with the other forms' "button1"s. MeetSelect's "button1" is becoming ReselectServer, and its test call is updated to match.

I'll name the button after what its caption says, returning to meet selection, so it becomes BackToMeetSelect. The field, the Name property string, the handler (BackToMeetSelect_Click) and the Controls.Add entry all need renaming together. The Name string matters on its own because the tests look controls up by it, and the field must match for reflection too. I'm keeping the handler as a private method wired explicitly in InitializeComponent rather than changing how events are attached. That matches the rest of the form and avoids touching behaviour. Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same.

Edge cases are few, since this is a pure rename. The risk is anything that still refers to "button1" or Button1_Click on ServerSelect, such as another partial file, a resource entry or a test. I still need to search for those. The MeetSelect and CertificateV6 renames (CloseFrom→CloseForm, BtnExcute→BtnExecute, button2/button3 to the Sougou names) happen alongside this, and their tests and comments need the same treatment. If a test for ServerSelect exists or gets written, it should click "BackToMeetSelect" and assert that the form closes. A "button1" lookup should no longer resolve.